The console sync tests and the console binding tests each carry their own copy of the reflection-based code that fetches the monitor user's worker from the hosted service. Duplicated reflection into private fields is brittle. It should live in one shared place so both test classes stay in step when the service internals change.

Right now ConsoleSyncTests.Worker() takes the IClientController<UserWorker> from the host, uses reflection to read ClientController's private _robotService field, and casts that value to RobotService. It then calls ProcessRequest with a GetRobotInfoRequest for Environment.UserName and blocks on .Result. ConsoleBindingTests repeats nearly the same body. If the field is renamed or the lookup changes, both copies break separately. Both classes already get the ServiceFixture through IClassFixture, so the fixture is the natural home for the lookup. A base test class or a static helper would also work, but the fixture already owns Host, so I'm putting a Worker() method there.

Each test's Worker() then becomes a one-line forward to service.Worker(). The GetRobotInfoRequest alias goes away here. In the binding tests the Reflection, DependencyInjection, controller-interface and ClientController usings go too. The fixture needs the DependencyInjection and client-controller-interface namespaces. Behaviour should stay the same, so the existing console tests passing unchanged is the check.